The paper size dropdown in the rich edit Page Layout UI comes up empty. The list item builds an item for each default paper kind, but none of them appear, so users cannot pick a paper size from the menu. The list should show every default paper kind, and each entry should act on the rich edit control that the menu belongs to.

Today ChangeSectionPaperKindListItem.CreateItems loops over ChangeSectionPaperKindCommand.DefaultPaperKindList. For each entry it creates a SetSectionPagePaperKindItem and sets its PaperKind, then drops it. The item is never put into Items, which is why the menu is empty. Even if it were added, it would have no RichEditControl, so its command would have no target. The new page setup builder adds this list item to the paper kind submenu and relies on it filling itself in.

I'll make the list item implement IRichEditControlBarItem and give it a RichEditControl property. That lets whatever wires up rich edit bar items probably assign the control to it the same way as to other items. CreateItems then passes that control to each child and adds the child to Items. Creating the children while building the list keeps them in step with DefaultPaperKindList; a fixed set of children would not. One edge case: the control may be set only after CreateItems has run, so I need to check when CreateItems gets called. A test should confirm there is one child per default paper kind, in list order, each with the matching PaperKind and the list item's RichEditControl.